The temp files results view shows the wrong "total space used" figure. It is recomputed only when an item's selection is toggled, and when the result list is first populated it is probably left stale or at zero. The total should reflect the sizes of the currently selected temp files as soon as results load, and stay correct as selections change.

Right now the two selection handlers, one decrementing and one incrementing totalObjectsCount, each rebuild totalSpaceUsed by walking scannerService.SpeedBoosterScanResults, filtering to TempFileScanResult and matching every entry against ScanResults by IsSelected, FileName and Path. That is a nested scan on every checkbox click, it depends on name and path equality to line the two collections up, and it never runs when the list is first filled. So after loading, the figure is probably wrong until the user touches a checkbox. I'll compute the total once, at the end of the population method, as the sum of FileSize over the selected items it just built, then call UpdateTotalSpaceUsed.

The handlers will stop recomputing and just call UpdateTotalSpaceUsed. That only stays correct if something else now adjusts totalSpaceUsed by the toggled item's size. That probably has to live in the item view model or the event it raises, and I still need to check it. Tests should cover the total right after loading with mixed selections, and the total after toggling items in each direction.